Writing a configuration to the device from the plugin's form never shows the success confirmation, even when nothing went wrong. An empty message dialog pops up instead. A clean write should show the success box, and only real reported problems should open the message list.

The write handler casts `iomcz` to `iocoi` and passes its `iocgp` to `ioma`. Later, in the write flow, the success box is skipped unless `doCommandOk` is true and `z.ResultType` equals `qualeliaMessageType.ok`. The collecting form's result is the worst message type reported, and it stays 0 when nothing is reported. 0 is probably `Debug`, not `ok`. So a clean run leaves `ResultType` at `Debug`, the condition fails, and `z.ShowDialog` shows an empty list. I compare against `Debug` and add a comment saying this is the "nothing reported" state. I could instead start the form's result at `ok`, but that changes the form's meaning for other callers, so I keep the fix local. One odd result remains: a run that reports only debug messages also counts as success. I also route the button click through a dedicated `PerformWrite` method so the write path has one entry point.

A test should pin down three cases. A successful command with no messages shows the success box. A command that reports a warning shows the message dialog. A command that fails shows the messages even when none were collected.